Split Shot and a second ability with the same guard still run when there is at most one enemy. The button and modifiers are reset, but the ability then goes on into targeting. With no second target the ability should simply cancel and do nothing else.

In SplitShot, and in a second function further down that has the same guard, the check on combatCycler.enemiesList.Count <= 1 calls ResetButton(true) and ResetMods() but does not leave the method. Execution falls through into EmptyHighlightHolder, EmptySecondaryHighlightHolder and the rest of the targeting setup. That means the button gets reset and then the ability arms itself anyway, which is probably why it behaves oddly against a single enemy. The fix that fits best is an early return right after the reset in both places, since the reset is already the intended outcome. Moving the targeting setup into an else branch would do the same thing but would add nesting for no gain. I also update the comment in SplitShot, which says the method goes on afterwards, so it describes the guard as a reset.

A test should confirm that with zero or one enemy neither ability clears or fills the highlight holders, and that the button ends up reset. With two or more enemies, behaviour should stay as it is today. I still need to check whether other abilities use the same guard without a return.